In the premium-upgrade path, the local holding the premium price for the missing upgrade resource has an unclear, misspelled-looking name ("gerPrice"). Readers cannot easily tell what it represents. It should get a clear name saying it is the premium-currency cost, with behaviour unchanged.

When usePremium is set, the code computes resourceDifference as ObjectLevelInfo.UpgradeCost minus the current amount of ObjectInfo.UpgradeResource. It converts that shortfall with ConversionUtils.ConvertResourceToPremium and stores the result in gerPrice. If the Gold balance is strictly greater than that value, it zeroes the upgrade resource, subtracts the value from Gold and returns true. The only issue I am addressing is the name. "ger" is unclear, and "Price" does not say what is being paid. I will rename the local to something that plainly means the premium-currency cost and update its two uses.

This is a pure rename, so the strict greater-than comparison, the Gold deduction and the zeroing of the upgrade resource all stay exactly as they are. Whether the comparison should allow an exact balance is a separate question that still needs a look. No other files change, so there is nothing elsewhere to check for leftover uses of the old name. No new test is strictly needed. Existing tests of the premium path should keep passing, and that is what a test here should pin down.